The test helper that fills a script's unset inspector fields with named placeholders only knows materials, audio clips and textures. Scripts under test also have other asset fields, such as a font on the score label, which stay null and break the tests. Every unset asset field should get a placeholder named after the field, the way the inspector would supply one.

Today Fill walks the script's public fields and, for each null one, sets a placeholder only when the type is Material, AudioClip or something assignable to Texture, using Clip and Art for the latter two. Any other asset type, like the Font field the score GUI script relies on, stays null. New tests check the score's font name is "mediumFont" and the switch's texture names, so I need a general rule, not a fourth special case. I'll treat any field whose type derives from UnityEngine.Object as an asset, except Components and GameObject, which are scene references rather than assets. I'll create the placeholder with Activator.CreateInstance and name it after the field.

Texture is abstract, so I map a plain Texture field to Texture2D before creating it. Texture-derived and AudioClip fields will now get bare instances instead of going through Art and Clip. Anything those helpers set beyond the name is then missing, and that still needs a look. Any asset type without a parameterless constructor would throw. UnityEngine.Object clashes with System.Object, so I alias it. Tests should pin the font and texture placeholder names.